The drive's item lookups behave inconsistently. An item can be found by its file id or by its path, but not by a version id alone, which the new metadata routes for versions need. Items that sit in the trash still come back as if they were live, so shares and metadata answer with deleted content. Path conversion only works against a sync web folder id, while the share and client scopes resolve paths against other base paths. The wanted outcome is one lookup that finds live items by file id, path or version id, in whichever scope the route names.

The helper that finds an item in a store picks its filter in one step. If fileId is empty it filters on FULL_PATH with path, otherwise on FILE_ID. A versionId, when present, is only added as a second filter to narrow the result. So a call that carries neither a fileId nor a path, only a versionId, ends up filtering FULL_PATH on an empty or null path. That is what the version metadata routes need to do, and this path will find nothing useful. Also, neither FindLatest nor Find filters on IS_TRASHED, so a trashed item with a matching id or path can be returned.

I want a three-way choice: fileId first, then path, then VERSION_ID with versionId, coalescing a null to an empty string so the filter never gets a null. I also add an IS_TRASHED = "false" filter to both the FindLatest and the Find branch. When only a versionId is given, the Find branch repeats the VERSION_ID filter. That is redundant but harmless, and it keeps the branch logic simple. The share-owner check stays the same: an item outside webPath is still dropped. The doc comment should state the new order and the not-trashed rule.

ToIndexPath currently takes an int syncWebFolderId. The new FindItem scopes (UserStores, Share, Client) each carry a basePath string in UploadTarget, and a client file system probably does not use a sync web folder id as its base. So I add a string-based overload with the relative-path logic and let the int version delegate to it via ToString. Existing callers keep working unchanged, and the root case still returns the base path alone when the API path is empty or only slashes.

Other places still need a look. The share handler's ShareFileOnDrive paths now go through FindItem, which presumably calls into this helper. Any caller that relied on trashed items being found would change behaviour. Tests should cover these cases: lookup by versionId alone returns that version; a trashed item is not found by fileId, path or versionId; fileId wins over path when both are given; and ToIndexPath with a string base gives the same result as the int form for equal values, including for an empty API path.